The gameSystem partial class does not build: code elsewhere in it uses input, touch, display, camera-offset and purchase-state fields that are declared nowhere. These fields need declaring, with sensible starting values, so the project compiles and the input and display code starts from a known state.

Other parts of gameSystem read and write fields such as key_newx, last_mv_timer, call_touch_x, canvas_rotate, disp_width, cam_flush_flg and G2dCameraOffsetX, but no part of the class declares them. I will declare them in this part next to the other private state. Most can stay as private ints with their zero default. The three-element arrays are probably one slot per key or touch. canvas_scale has to start at 1.0f, because a zero scale would collapse drawing. calac_key_x starts at -9999 as a marker meaning the mirrored offset has not been worked out yet, and I will note that in a comment.

G2dCameraOffsetX and G2dCameraOffsetY become public static rather than instance fields. The camera setup in the other file then reads them without this., which C# requires for statics, and static helpers there that reach the instance through GSYS can use them too. I will grep for any remaining this.G2dCameraOffset reference, since that would no longer compile. Before dropping this., I also need to check whether japan is declared, and whether it is static.

The test is that the whole class compiles. A second check is that a freshly built gameSystem has canvas_scale at 1.0 and calac_key_x at -9999.